Cars that are already exploding can be counted and paid for more than once. When a second missile hits a car that is still blowing up from an earlier hit, the destroyed-car count goes up again and the bounty is paid again. The same happens with the Boss4 moto skill when it touches a car that was already destroyed. Players get inflated counts and bounty for a single car. A wrecked car should count, and pay out, exactly once, whatever hits it afterwards. The same fix is needed for ordinary traffic cars, police cars and buses.

In CommonAI's collision handlers, a hit tagged Daodan (or, in the second handler, a hit from the object named BossAndMoto3(Clone)) always runs the explosion path. That path sets isBomb, records bombTime, plays the boom and, when the hit is a Daodan, adds one to gamePlayModel.destoryCar and adds CrashObstacles(carTag, true) to the bounty. Nothing checks whether isBomb was already true, so a car hit by several missiles while it is still exploding pays every time. The Boss4 skill branch has the same problem. It calls carManager.DestoryCarCacheByID and uses the result only to decide whether to schedule Destroy or to hide the effect again. It then pays whenever isUsedBoss4Skill is set, even when the manager had already released the car.

In the projectile handlers, the cleanest guard is the state the code already keeps. I read isBomb before anything sets it and keep that as isFirstHit. Then I add isFirstHit to the Daodan reward condition. The explosion visuals, the sound and the resetting of bombTime stay as they are, so a repeat hit still looks and sounds like one. Only the count and the bounty are gated. I could gate on the return of DestoryCarCacheByID here too, but isBomb is the flag these handlers own. For the Boss4 skill branch, the cache release result is the natural signal: that code path does not set isBomb in the visible lines. I store the result in isReleased and require it both to schedule Destroy and to pay.

PoliceCommonAI and BusAI have the same pattern in their missile and Boss4 handlers. They need the same isFirstHit and isReleased guards so all car types behave alike. Bus uses DestorySpecialCacheByID, but its guard is isBomb-based anyway. Edge cases: Boss2Skill and MotoSkill hits never paid through this branch, and they still don't. Even so, they set isBomb, so a missile arriving after one of them now pays nothing. That is probably right, since the car is already wrecked.

A test should put a car in the traffic cache and hit it twice with a missile. It should assert that destoryCar grows by one and that the bounty grows by a single CrashObstacles amount. It should also fire the Boss4 skill at a car that is already released and assert that nothing changes.